Two TraitData instances that hold identical values compare as unequal, and hash differently, whenever they use separate arrays or only one of them has parsed its values yet. Equality and hashing should depend on the value contents alone, so these records behave correctly in dictionaries, sets and comparisons.

Right now Equals and GetHashCode on TraitData<T> look at the _values field directly, using EqualityComparer<T?[]>.Default. For arrays that means reference equality and a reference-based hash. Two instances with the same contents in different arrays are therefore unequal. And because _values is the backing field, the result also depends on whether Values has been parsed yet, so the same logical data can compare differently over time. That is surprising for a record and breaks any use as a dictionary key.

I'll switch both methods to go through the Values property and compare contents. Equals becomes base.Equals plus SequenceEqual. The hash folds each element's EqualityComparer<T?>.Default hash into base.GetHashCode() using the same -1521134295 multiplier. Going through Values probably forces parsing, which is an acceptable cost for a correct result. Null elements are fine: the default comparer handles them. SequenceEqual needs System.Linq in scope, which is worth checking.

Tests should pin down three things: two instances with equal contents in distinct arrays are equal and share a hash; a parsed and an unparsed instance of the same data are equal; and differing element order makes instances unequal.